The command-bar helpers in the VbaApi wrapper are hard to read. Every call that creates a bar or looks up controls (the temporary-bar helper, the visible protected toolbar, AddMenuBar, FindControlById, FindControlByTypeAndId and FindControls) wraps the command-bars field in an explicit cast to _CommandBars first, which adds noise and suggests a type problem that probably isn't there. I want these calls to read as plain calls on the field, with no change in behaviour: the same bars get created and the same controls get found. This belongs with the wider tidy-up of naming, typos and redundant code in the add-in.

Right now each helper that adds a command bar or searches for controls checks vbebars for null and then calls Add, FindControl or FindControls through ((_CommandBars)vbebars). The lookup-by-name path just above already indexes vbebars[name] with no cast, and the field probably has the coclass-style CommandBars type, which in the Office interop inherits _CommandBars. If that holds, the casts do nothing and the members resolve the same way without them. I still need to confirm the field's declared type before relying on this. If the field were typed more loosely, the cast would be doing real work and removing it would break the build.

I'm removing the casts at the call sites rather than adding a typed wrapper property or a local variable. Either of those would replace one layer of indirection with another for no gain. Everything else stays as it is. The null guards remain, and the positional arguments are unchanged: Type.Missing for unspecified parameters, the temporary flag set to true on Add, and isVisible passed through to the find calls. The two-step setup in the visible-toolbar helper also stays, with Visible and Protection set after Add. This matches the rest of the cleanup, which renames SizeChanged2 to SizeChanged, updates its subscribers in the tool-window hosts, and drops redundant locals and duplicate assignments elsewhere.

Since behaviour should not change, the main check is that the project compiles and resolves the same overloads. A quick smoke test in the VBE is still worthwhile. It should confirm that a temporary bar is created, or that an existing one is returned by name. It should confirm that FindControlById and FindControlByTypeAndId return the same control for a known id, both with and without hidden controls. It should also confirm that FindControls returns the full set of matching controls.